Some actions build their operations with stale argument names: the wallet notification and the webhook calls into the operation factory. They no longer match the factory's signatures, so the project does not build. These actions need to compile against the current factory again and keep sending the same notification and webhook text.

Today the action builds a wallet notification through CreateSendWalletNotificationOperation with notificationType and notificationText. It builds a webhook through CreateSendWebHookOperation with subscriptionId and data. The factory now names these differently: walletNotificationType and smsText, plus an smsTtl, and webHookText plus a webHookTtl. Because the calls use named arguments, they fail as soon as the names change. The file also pulls in Brarovo.Framework.Common.Serialization, which it probably no longer needs, the same way the surrounding files are dropping Brarovo usings.

I keep the values as they are, rename the arguments and add the two TTLs. I pass default for both TTLs rather than inventing a lifetime, so nothing about expiry is decided here. Whether default means "no expiry" in the factory still needs a look. Other callers of these factory methods probably need the same renames. A test should check that the built operations still carry the notification type, the text and the subscription id unchanged.